This test registers the "CustomBattleRuntime" scene with a wrapper lambda that rebuilds the runtime scene and then assigns the shipped HUD prefab by hand. The runtime scene should supply the shipped HUD on its own. The test should register that scene builder directly, so it exercises the real wiring and not a test-only patch.

Right now the test runs Program.Main and then registers "CustomBattleRuntime" with a lambda. The lambda calls BattleRuntimeTests.RuntimeScene and afterwards looks up the CustomBattleRuntime via FindObjectOfType. It then overwrites its hudPrefab with Resources.Load<GameObject>("Prefabs/HUD"). That override hides whether the scene itself carries the shipped HUD. It also relies on a global object lookup right after the scene is built. Since the HUD wanted here is the shipped one anyway, I pass BattleRuntimeTests.RuntimeScene as the registration, used as a method group. The comment will note that the HUD is the shipped one.

I still need to check that RuntimeScene really ends up with the shipped HUD, either in that builder or in the runtime's default. If it doesn't, the test loses its HUD and the later assertions on the chapter button flow will show it. The test should keep pinning down that loading the battle from the main menu button reaches a working runtime with the real HUD and that BattleEditorTests.Errors stays empty.